In the profile-data lookup, the media-type flags come back into local variables with meaningless names (bool52, bool51, bool50). You have to count out-parameter positions to know which one is 1080p, 3D or 4K. The names should say what each flag means so the code can be read and maintained safely.

Right now the method declares three bools called bool52, bool51 and bool50. It fills them with dvdid.GetMediaTypes(out bool52, out bool51, out bool50). Later, cases 29, 30 and 31 turn them into "true"/"false". The case comments say case 29 is 1080P, 30 is 3D and 31 is 4K. That is the only clue to what each variable means, and it is an easy place to swap two flags by mistake. I'll rename them hd1080p, media3D and media4K. This follows the order of the outputs and the comments on the cases that use them. It is a pure rename: call order, cases and output strings stay the same.

I could have added comments next to the old names, but names that describe themselves beat a comment that has to be kept in sync. I still need to confirm that GetMediaTypes returns 1080p, 3D and 4K in that order. Otherwise the new names would lock in a mapping I only inferred from the case comments. A test can check that a profile with only one of the three flags set gives "true" from exactly the matching case 29, 30 or 31.